A skydiver can lose more than one life in a single fall. A fish that reaches a body already lying on the boat takes a second life. On stage 3, where the boat scrolls, a diver killed by a fish beside it loses another life when the boat then reaches the body. A tap during a lightning, UFO or fish death also opens the parachute on the dying diver. Each fall should end exactly once, and a dying diver should not respond to taps.

In PeopleController, isFistDie guards only the death coroutines, and each of them clears it. triggerBoad clears isFirstGetScore but not isFistDie. The boat trigger checks only isFirstGetScore and ignores isFistDie. So a body already killed by a hazard can still start triggerBoad, which is what happens on stage 3 when the boat drifts into it. A diver that has already finished on the boat still has isFistDie set, so a later fish can kill it again. None of triggerShanDian, triggerUFO or the fish death sets peopleDie. The tap path probably uses peopleDie to decide whether the parachute may open, so a tap during a death still shows openClip.

I will widen isFistDie to mean "can still die or land". triggerBoad clears it, and the boat trigger requires it. That makes boat contact and hazard hits mutually exclusive without adding another flag, and the field comment needs to say so. Each death coroutine also sets peopleDie, which blocks the parachute. Since boat contact now depends on a flag the deaths clear, I still need to confirm that a parachuted landing still scores. The tests pin this down in three places. After a Die1 the test spawns a fish and expects lifes and deathNum unchanged. A stage-3 fish kill beside the boat must cost exactly one more life. A tap during Die3 must not put openClip on screen. The first test's wait also shrinks so the fish can be spawned before the checks.